When saving a currency in the country administration grid, a missing label or subunit label is only rejected if it is an empty string; a null value slips past validation and reaches the save. Also, when saving throws, the error only goes to the console, so the user sees nothing. Null or empty labels should be rejected, and failures should be shown to the user.

In ActionBeginHandler the save branch sets Args.Cancel to true and then compares Args.Data.Label and Args.Data.LabelSubUnit against string.Empty. A field the user never touched is probably null rather than empty, so it passes that equality check and the code goes on to persist a currency with no label. I'll switch both checks to string.IsNullOrEmpty. That covers null and empty, keeps the existing Errormessage texts and StateHasChanged calls, and leaves whitespace-only values accepted. Trimming would change behaviour further than asked, so I'm not doing that here. I'll also update the code comment to say null or empty fails.

The catch block only does Console.WriteLine, so a failed save is silent for the user. The component appears to have a cascading Error handler with a ProcessError method and a _languageHelper whose IsRTL flag it accepts. I'll await Error.ProcessError(ex, _languageHelper.IsRTL) after the console write and update the summary comment. Because the handler is async void, the await stays inside the catch, but anything it throws there still escapes. I still need to confirm that Error is always supplied as a cascading parameter; if it is null, the catch itself would throw.

A test should check that a null label and a null subunit each produce the matching error message and cancel the save, and that an exception during save reaches the Error handler.